The beat indicator sprite flashes red on each beat and then fades back to white, but every fade keeps running forever. Over a session, more and more fades stack up, fighting over the sprite's colour and wasting work each frame. Each beat should produce one clean flash that fades to white and then finishes, with a new beat replacing any flash still in progress.

Today each beat in the timing branch calls StartCoroutine(RutineToWhite(difference_beat)) without keeping a handle. RutineToWhite waits the given seconds, sets sprite_beat to red, then loops with while (true), lerping toward white every frame. Nothing ever ends it, as its own summary admits, so every beat leaves one more loop alive until the object is disabled. I'll keep the IEnumerator in a rutine_to_white field, the same way rutine_play_delayed is already kept. Before starting a new flash I stop the old one if it exists. I'll also end the loop once the colour reaches white. I prefer this to stopping all coroutines, which would also kill the delayed-play routine.

The exit test relies on sprite_beat.color != Color.white becoming false. Color.Lerp with 2 * Time.deltaTime only closes in on white gradually. I expect Unity's Color equality to be approximate, so the loop should still end, but that needs a check. If sprite_beat is null, the coroutine already returns at once. A test should show that only one fade routine exists after many beats, and that the sprite ends up white.